The hardware monitor controller can end up in the wrong load state when input changes arrive quickly or from several threads. The merge-and-compare step and the delayed load/unload step run without coordination, so a stale scheduled action can load or unload the monitor after a newer decision has been made, or two merges can race on the last merged value. The monitor should always settle on the state matching the latest merged inputs.

Right now the input-change handler calls MergeInputs, compares the result against _lastMergedValue and _monitor.IsLoadHWAPI(), then updates _lastMergedValue and calls ScheduleAction. Nothing serializes this, so two concurrent callers can both read the old value, both decide to act, and schedule in an order that does not match their writes. The delayed action checks token.IsCancellationRequested after its delay and then calls _monitor.Load or _monitor.Unload. Cancellation can land between that check and the call, so a superseded action still touches the monitor. Also, IsLoadHWAPI can be read while a Load is in progress.

I want one lock, _syncLock, around both the merge/compare/schedule block and the check-and-act block in the delayed action. That makes "decide and schedule" atomic against "check cancellation and apply". Presumably ScheduleAction cancels the previous token inside the lock, and the delayed task then sees the cancel. I keep the delay itself outside the lock so a waiting action never blocks new input. I still need to confirm that ScheduleAction does not wait on the running task while holding the lock, or that would deadlock. The early return before the merge stays outside the lock. A test should fire rapid alternating inputs from several threads and check that the final Load/Unload and needHWAPI match the last merged inputs, with no action running after its token is cancelled.